During a rush, the RichAI movement settings (rotation speed, slow-when-not-facing-target, slowdown time) are not restored to their real originals afterward. The second destination calculation overwrites the saved values with rush values. Afterward the agent should move as it did before the rush.

CalculateDestination runs twice during a rush. The call with targetCharacter true aims at the recorded target point, and the call with false continues past it. Each time it reads rotationSpeed, slowWhenNotFacingTarget and slowdownTime from the RichAI into originalRotationSpeed, originalSlowWhenNotFacingTarget and originalSlowdownSpeed. Then it overwrites them with rushRotationSpeed, false and 0. By the second call the RichAI already holds the rush values, so the saved "originals" become the rush values. Whatever restores them later probably leaves the agent with rush settings for good.

The fix is to save only on the true call and still apply the rush values on both calls. I could add a separate "already saved" bool, but the flag already marks the first call. This is probably true only if the true call always comes before the false one, and that ordering still needs a look. The doc comment also needs updating. A test should run both calls and then check that the saved fields equal the pre-rush RichAI values.